The private static field holding the database server host in the performance report class is named in PascalCase (`ServidorBanco`), unlike every other private field in the class, which uses an underscore and camelCase (`_token`, `_bancoProducao`, and so on). The same mismatch appears in the temperature report class and in the user library. The field should follow the class's private-field naming so the code reads consistently. Behaviour must not change: connections still go to the host from `LANDEVO_BANCO_DADOS` (or `LANDEVO_SERVIDOR_DADOS` in the user library), falling back to the same default when it is unset.

Today the class declares a private static readonly string, `ServidorBanco`, set once from the environment variable `LANDEVO_BANCO_DADOS`, with a fixed default host used when the variable is absent. Every method that opens a Firebird connection builds its connection string inline and puts this field into the `DataSource` part. That covers the production database under `_bancoProducao`, each energy database in `_bancosEnergia`, each fuel database in `_bancosCombustivel`, the occurrences database, and the shared language database. The connections themselves work. The only problem is naming.

The other private fields in the class, `_token`, `_capacidadeUsina`, `_bancoProducao`, `_bancosEnergia` and `_bancosCombustivel`, all use a leading underscore and camelCase. `ServidorBanco` is the one exception, so inside these long string concatenations it reads like a public member or a property rather than private state. The same inconsistency exists in the temperature controller report class and in the user library's `ServidorDados`, so I am fixing all three together and they end up matching.

The code suggests two other options. One is to leave the name alone on the grounds that some C# styles use PascalCase for static readonly fields. That would keep a second convention inside a class that otherwise has only one. The other is to make it a constant, but that cannot work because the value comes from the environment at runtime. I am also choosing not to pull the repeated connection-string text into a shared builder here. That would be a worthwhile cleanup, but it is a separate change, and I want this one to be a rename that can be reviewed at a glance. So the field becomes `_servidorBanco`, and in the user library `_servidorDados`. The initialiser, the environment variable name and the fallback value stay exactly as they are, and so does the comment above each field.

There are few edge cases. The field is private, so any reference I miss inside the class will fail to compile rather than fail silently. The one thing I still need to check is whether anything reaches the field by name through reflection or a string lookup. I don't expect that, but a quick search for the old names across the solution settles it. I also need to confirm none of these classes is partial with another part that uses the old name. The environment variables keep their names, so deployment configuration is unaffected.

Within this class, every connection string that uses the field has to switch to the new name. That means the production-data reads in two places, the energy and fuel loops in both the availability check and the consumption calculations, the occurrences query and the language database lookup. In the temperature report it is the single `Conecta` helper. In the user library it is the three methods that list fields for the controller, occurrences and equipment databases. Nothing outside these classes should refer to the field.

Because nothing observable changes, the existing behaviour is what a test should hold in place. When the environment variable is set, the connection string's `DataSource` must carry that host. When it is unset, it must carry the same default as before. The value is read once per type through a static initialiser, so checking both cases probably needs separate processes or a test host. At minimum, the solution must build cleanly and the reports must still open their connections as they do now.